When a staff member is hired onto an oven, that oven's first-phase timer (`_rareTimerLimit`) does not reflect the staff's speed until a fish is grilled. When the staff is fired, the staff-adjusted limit stays on the oven. The idle oven should show the staff's speed on hire and return to its bare timer on fire. The staff test should check both.

Today the staff's speed is applied in only one place. The per-fish routine in StaffObjMN computes a rate from CalculateTotalStatus and fatigue, multiplies in the speed skill (skill 0), and applies it to `_rareTimerLimit`. Hiring only sets up the animation and fatigue state, so an idle oven keeps its bare limit. Firing removes the staff from the oven without resetting the limit, so a scaled value lingers. I'm pulling the rate calculation into a `GrillRate()` method that the per-fish path and hire both use. On hire I reset the oven with OvenTimerInit and multiply by GrillRate. On fire I call OvenTimerInit again. This is better than caching the scaled value, because the limit always derives from the base timer and repeated hires can't compound the scaling. Fatigue over 50 still slows the staff down.

The test in StaffTests should read the bare limit from `_kitchenMN._rareTimer` for the oven's item type. Right after hiring, the limit should equal bare times (1 − 0.004·total) times 0.98. The existing per-fish check on a limit of 10 should still hold. After FireStep, the limit should be exactly bare again.